Qualifier concentrations read off a calibration curve are wrong or missing in some cases. On machines with a German (or similar) regional setting the curve coefficients are misread, because the dot in a formula such as "0.5" is treated by the current culture as a grouping separator rather than a decimal point. A quadratic curve with no linear term ("y = 0.5 * x ^ 2") fails while being read. First-order log curves give no concentration at all. Also, a target that has a response but no concentration should be shown as infinite. The sample view should show correct values for every curve type in any culture.

The coefficient parser splits a curve formula into tokens and sets a, b and c for each fit type with Double.Parse. Those calls use the current thread culture. The code already replaces comma decimal separators with dots before parsing, so the formula text is meant to be culture-neutral. But under de-DE, "0.5" is read with the dot as a group separator, which gives a different number and no error. The cleanest fix is to pass CultureInfo.InvariantCulture to every Double.Parse in the parser, in every branch. That matches the dot normalisation that already happens. Switching the thread culture or rewriting the text again would be clumsier.

The fitQuadratic branch checks for src[5] == "^" and then always reads src[7] + src[8] for b. The pure quadratic "y = 0.5 * x ^ 2" tokenises to seven tokens, so that access is out of range. I will guard it with src.Length > 8 and use 0 otherwise. The existing check of src.Length <= 11 before reading c already covers the shorter forms after that point.

In the two switches that compute concByRatio and concByCurve, the fitFirstOrderLog case is empty, so the value stays NaN. The inverse is taken as if the model were ln y = B + A·ln x. Inverting it gives x = exp((ln y − B) / A), and I apply that to resp with A[0] and B[0], and to respQualifier with A[iSignal] and B[iSignal]. A non-positive response gives NaN or −∞ through the log. That is probably acceptable, because the code after the switch already treats resp > 0 together with a NaN ratio concentration separately, but it still needs a look.

For the target signal at index 0, ValueIsByCurve is set to true but HasConcentratiobByCurve is not. The name is odd, but it is the existing array. That flag probably decides whether a missing concentration shows as "∞", so I will set it to true for iSignal 0 alongside ValueIsByCurve.

The test should run ShowSample under de-DE and check that a qualifier cell matches the value read off the target's curve (12.8 for Anthracene in sample 1001). It should then replace the curve with "y = 0.5 * x ^ 2" under fitQuadratic and expect sqrt(12.8), and with "y = 0 + 1 * ln x" under fitFirstOrderLog and expect 6.4. Finally it should clear the target peak's CalculatedConcentration and assert that the cell shows "∞". That covers the culture, the short quadratic form, the log inverse and the flag together.